When I try to place a new building and no worker is free, the map shows a plain OK/Cancel box with fixed text naming the busiest job and its time left, but no gem price. It should offer to finish the construction or upgrade with the least time left for premium currency, with the price from the time table and the usual localized message, as the building info panel does for an upgrade. Separately, in road edit mode, after a road marked for clearing is removed, the Cancel button stays disabled, so the clear cannot be undone.

Today the no-worker branch in MapManager walks every entry in the role's buildingData. It skips any building whose state is neither ENUM_BuildingState_Build nor ENUM_BuildingState_Upgrade, and keeps the one with the smallest GUIBuildNew.GetBuildingUpgradeingLeftTimeByGUID. It stores that in m_UpgradeingBuildingGUID and opens GUIOKCancelBox with StrID(144) as the title and a hard-coded Chinese sentence holding the name and remaining time. The player never sees what finishing costs, the text is not in the string table, and the box is not the item-mall confirm box that spends gems. So the offer looks and behaves differently from the "finish now" offer elsewhere.

My plan is to let GUIBuildNew.GetUpgradeingLessTimeBuilding choose the building rather than keep a second copy of that search here. That way the choice probably matches whatever the build list uses, and I do not have to keep two filters in step. I then compute the cost with C_RoleDataEx.GetResourceBuyPrice for ENUM_ResourceBuy_Time, passing the remaining whole seconds. After that I open GUIItemMallConfirmBox with StrID(107) as the title and StrID(1514) as the message, filled with the price, StrID(903) and the building's Name_CH. CustomOpen gets ENUM_MoneyType_ItemMallPoint and the same price, so the box can check the player's gems. The OK callback stays OnCompleteAndBulidNewConfirmConfirmBoxOK. I still need to check that it buys the instant-finish item for m_UpgradeingBuildingGUID at this price and does not expect the old box.

On edge cases: the helper may return a GUID that is not in buildingData, so I use TryGetValue and return quietly if nothing is found. If the unit template is missing I also return. The old code fell back to printing the GUID, but the new message needs a real name, and a half-filled price box is worse than none. The remaining time is truncated to int seconds before pricing. Under a minute should land on the first step of the time table, which is worth checking against the table itself. Nothing is placed here: the moving building stays where it is, whatever the player chooses.

The road issue is separate. When a road marked for clearing is committed, the code hides m_UnitEditorPanel, calls UpdateRoadInfo and updates the RC confirm button. But it never re-enables the Cancel button that was turned off when the mark went down. EnableRoadEditCancelButton already exists for exactly this, and its summary speaks only of placing the first new road. I will call it at the end of that path and widen the comment to cover the clear mark.

For the building test, I set leftWorkerCount to zero and give the player a few gems. Then I pick a building from the list and press the unit editor's OK. It should pin down three things: the confirm box opens with the ItemMallPoint money type, the price is 1 for a job under a minute from done, and the message equals StrID(1514) formatted with that price, StrID(903) and the temple's name. Pressing OK should send an ItemMallBuy carrying item 2100, count 1 and the temple's GUID. The test should also confirm that the moving building is still held and that only the temple's UnitCreate went out. Afterwards it restores the workers and gems.

For the road test, I enter road edit mode, choose clear, and drop the marker on a road. Cancel should be off at that point. I then release through UnitEditorOKButtonPressed. The road should be gone and Cancel enabled again. Pressing Cancel and confirming should leave road edit mode with the road back in place.